The battle tests leave two behaviours unpinned or pinned wrong. First, nothing checks where the on-screen joystick listens for touches: its touch zone should sit over the visible Dpad, a square that is the 64-pixel inset doubled and centred on the Dpad's screen point at 960x640. Otherwise a player can press the drawn pad and get no movement. Second, the SelectFort test expects a fort removed at index 1 to send the selection to the last fort, when it should go to the first. The tests should describe the intended behaviour so regressions are caught.

Two of the battle tests already drive the joystick. The tutorial test and JoystickMovesThePlayerInsideTheScreenAndSnowSlides both run "stick 1 0" and then check how the player moves. Neither looks at the Joystick component's touchZone, though. The tests move the stick by command, so they would still pass even if the zone a real finger has to hit were nowhere near the Dpad sprite. I want the tests to say where the zone belongs. It should be centred on the Dpad, with the 64-pixel inset on each side, which gives a 128 by 128 rect at the 960x640 test resolution.

I will compute the expected rect from the scene rather than hard-code a screen position. I find the Dpad object, ask NGUITools.FindCameraForLayer for the camera that renders its layer, and project the Dpad's world position to a screen point with WorldToScreenPoint. The expected rect is that point minus 64 on x and y, with a width and height of 128. If the Dpad moves in the layout, the test follows it. I put this in a small static helper, AssertStickOverDpad, because both joystick tests need the same check. I call it after the stick has been used, so any zone set up in Start or on first touch is already in place. The comparison uses exact Rect equality. That depends on the zone being computed with the same arithmetic, so I should confirm the production side does the same subtraction and does not round.

The SelectFort test covers what happens when a fort leaves the selection list. The behaviour I intend is this: a removal steps the selection back, from index 1 to the first fort and from index 0 to the last. The current doc comment and the picked array lump index 0 and 1 together as both going to the last. So the second expected pick, after FootTrap is removed, changes from TreeFort to Catapult. The other entries stay as they are, including the final one, because an empty list keeps the last pick. I am updating the doc comment to match. The fix to the selection logic itself belongs in its own file and needs a look to make sure it matches this expectation.

The edge cases are the wrap at index 0 and the empty list. The existing sequence of five removals already walks through both, so I only need to change the one expected value, not add new steps.

Other tests in the project are changing alongside this one, for frozen aliens, truck speeds, alien throw pacing and the plane's path. They describe separate behaviours and do not touch this file's helpers, so this file only needs the joystick assertion, the corrected SelectFort expectation and the two updated doc comments.